DeclarationCategory, like the other root domain objects, carries its root-level metadata as a stack of framework attributes on the class: subdomain, history, compare, remark, display name, credential, property cluster order and realm. That mixes configuration into the entity and pulls in extension namespaces it no longer needs. The class should be free of this declaration while its behaviour as a root object stays exactly the same.

Right now DeclarationCategory is marked Root with Subdomain(ApplicationRootSubdomain.Values), History(HistoryType.CreatedModified), Compare, Remark and RootDisplayName built from the Constants keys, Credential(Constants.Role.DeclarationCategoryEdit), PropertyMaxClusterOrder(3000) and Realm(nameof(DeclarationSetId)). The same pattern sits on CustomerTemplate and DataLanguage, and I am taking it off all of them together so the entities stay plain classes. The imports of Norrorel.Framework.AttributesExtensions and Bestmix.Domain.Extensions go too; the extension helpers now come from Norrorel.Framework.Extensions, and I am adding Norrorel.Framework because the class body probably needs something from that namespace. I would rather strip the whole block than keep a few attributes, because half-attributed roots would leave two sources of truth.

The risk is losing metadata silently. Every value has to be declared wherever it now lives, and that still needs a look. The realm scoping on DeclarationSetId and the edit credential matter most, since dropping them changes who sees and edits categories. DeclarationCategory never had Clone, unlike CustomerTemplate and DataLanguage, and that difference must stay. A test should resolve the root metadata for DeclarationCategory and check subdomain, history type, compare, remark, display name, credential, cluster order 3000, realm property and that it is not clonable.